The hosts test creates the registry hosts key its own way, not the way the README's start instructions prepare it. The test should set up the key as the README does, so it confirms that FormHosts lists and adds hosts under the documented setup.

Today HostsAreListedAndAdded first works out which of Comm, Comm\Tcpip and Comm\Tcpip\Hosts is missing, so it can clean up later. It then calls Registry.LocalMachine.CreateSubKey on the hosts path. That passes whatever the README says, so the test never exercises the setup users actually follow. The README's start probably creates the hosts key as a directory in Mono's on-disk registry under /etc/mono/registry/LocalMachine, with lowercase names, rather than through the registry API.

I will create that directory directly, then get the key with OpenSubKey(@"Comm\Tcpip\Hosts", true). OpenSubKey returns null if Mono does not map the lowercase directory to the mixed-case key name, so the test also checks that mapping. The writable flag matters, because psmall-a and its ipaddr bytes are written right after. The `added` check still runs before anything is created, so cleanup should still remove only what the test made. I still need to confirm that the cleanup path handles a key whose directory was made by hand. I need System.IO for Directory.